The administration client does not find the providers' configuration editors. It looks for plug-in DLLs in the admin executable's own folder, but the provider plugins are installed in the installation's Providers folder, where the server loads them. The admin client should find the editors there too, so each source can be configured.

Today the Factories getter calls PluginManager.LoadFromFolder on the directory of the executing assembly, matching *.dll, filtered by IConfigUIFactory. The provider plugins live in the Providers folder under the installation, which is where the server loads them from. So the admin client scans the wrong place, and FactoryFinder probably returns null for every provider ID. I point the scan at Path.Combine of TransactGlobals.AdminPathFull and "Providers", so client and server read one plugin location. I prefer this to resolving Providers relative to the executable, because the admin executable may not sit at the installation root.

The rest of the getter stays as it is. Every read still rescans, and any exception still turns the result into null. That includes a missing Providers folder or an unset AdminPathFull, so I need to check how AdminPathFull resolves when the admin path is not set. The comment on the getter needs updating to name the new folder. A test should set AdminPathFull to an install folder. For each provider plugin, it should check that FindUIFactory returns a factory from that plugin's own assembly, and that an unknown Guid gives null.